The backup integration in the installer misbehaves in several ways. The cloud storage plan is cached once for the whole process, so after one client's plan is read, every other CRM gets that same plan. A plan that has no size yet is never asked for again. When a restore fails, the task listening on the restore WebSocket keeps waiting for messages that will never arrive. The backup configuration is sent without waiting, so its errors go unlogged. Error response readers are never closed. Each CRM should get its own current plan, failures should end cleanly, and errors should reach the log.

Right now `GetPlan` keeps a single static `BackupStorageDto` and returns it whenever it is non-null, no matter which `crm` is asked for. The installer can handle more than one client, so this is simply wrong: the second client sees the first client's plan. It is also too eager. A plan that comes back without a size, probably because the client has no active cloud plan yet, is kept for good. The installer can never notice that the plan has since been activated.

I'll turn the cache into a dictionary keyed by `crm`. I'll only return a cached entry when `plan?.size > 0`, and I'll leave a short comment explaining that rule. Anything else, whether missing, null or sizeless, goes back to the storage endpoint, and the result is written under that key. If the request or the deserialization throws, the error is still logged, and the method returns whatever `TryGetValue` found, which may be null or a sizeless entry. That matches the old "return what we have" behaviour. A null result from deserialization is stored as null, and the next call retries because the size check fails. The dictionary is static and not synchronized. I still need to check whether `GetPlan` is ever called from more than one thread at once.

The restore path has a similar problem. When the restore request fails, the catch sets `forceCloseSocket` and throws. Meanwhile the WebSocket loop sits in `ReceiveAsync` with `CancellationToken.None`. If the backup service never sends ERROR or END, that loop just hangs. I'll add a `CancellationTokenSource` on the instance, pass its token to `ReceiveAsync`, and cancel it in that catch. The flag alone can't do this: it is only read after a message arrives. Cancelling makes the pending receive throw `OperationCanceledException`, so I need to check where the listener task is awaited and make sure that exception is handled, not surfaced as a crash. The source lives on the instance and is never reset. I should confirm that a fresh service instance is created for each restore, or a later restore on the same instance would start out cancelled.

In the same loop, `CloseAsync` on ERROR or END is not awaited, so the method returns while the close handshake is still in flight, and any fault in it is lost. I'll await it.

Config posting has the same kind of gap. `Requests.PostAsync` is started and its task is dropped, so the surrounding try/catch never sees a failure, and the caller moves on before the config is applied. Making the whole call chain async would ripple through callers I haven't looked at. So I'll block with `GetAwaiter().GetResult()`, which also lets the exception arrive unwrapped in the existing catch. The risk is a deadlock if this runs on a UI thread and `PostAsync` resumes on the captured context. I still need to check how `PostAsync` awaits internally.

The rest is hygiene. Every place that reads an error body does `new StreamReader(...).ReadToEnd()` and leaves the reader and response stream open. I'll wrap each one in `using`, here and in the sibling services that build exceptions or error text from error response bodies. The messages and thrown exceptions don't change.

Tests should cover the following:
- `GetPlan` for two CRMs returns two distinct plans.
- A plan with positive size is served from cache without a second request.
- A sizeless or failed lookup triggers a new request on the next call.
- A failed restore request ends the listening loop instead of hanging.
- An exception from the config post lands in the log path.